The particle factories pick their sprite with bare numbers such as 0, 2, 3, 5, 8, 11 and 16. The two draw passes split particles at a bare 8 to decide which ones each pass renders. Nobody reading this can tell which star, heart, chocolate or round sprite a burst uses. If the sprite sheet is ever reordered, these numbers silently point at the wrong image or land in the wrong pass. Please make the sprite choices and the pass split readable by sprite name. Every burst must keep looking and drawing exactly as it does today.

Each particle factory in this file builds an aParticle, sets its alpha, scale and motion, and assigns spriteID as an unsigned literal. The star burst with the empty favourite star uses 2u, and another star burst uses 3u. The burst scaled at 1.2 uses 11u, the chocolate burst uses 16u, and the two heart bursts use 0u and 8u. Both round-particle factories use 5u. Two draw routines then cast spriteID to int. One handles particles with num2 >= 8L, the other those with num2 < 8L, and each projects the position through camera.getParticleScreen. So the value 8 does two jobs: it is the heart sprite and the boundary between the two render passes.

The trouble is readability and fragility, not behaviour. Which image a burst shows, and which pass draws it, depends on numbers whose meaning lives somewhere else. The threshold also quietly assumes an ordering of the sprite sheet: every "addiv" variant sits below 8 and every plain sprite sits at 8 or above. Going by the name, "addiv" probably means additive blending, but that is a guess. Anyone adding a sprite has no hint of that rule.

I plan to replace each literal with a named sprite constant. The mapping is 0 to particle_heart_addiv, 2 to particle_star_fav_empty_addiv, 3 to particle_star_addiv, 5 to particle_round_addiv, 8 to particle_heart, 11 to particle_star and 16 to particle_chocolate. Both pass checks will compare against particle_addiv, which names the boundary rather than reusing particle_heart. The code invites the shortcut of writing particle_heart in the two checks because it happens to equal 8. That would tie the pass split to one sprite's position instead of to the rule itself, so I avoid it.

Since nothing else in the project is edited alongside this, these names must already resolve from this file's scope. That could be a sprite ID listing or constants defined elsewhere in the file, and I still need to look and confirm. I also need to confirm the values. Each constant has to equal the literal it replaces, and particle_addiv has to be exactly 8; otherwise a burst changes image or moves to the other pass. The types need checking too. spriteID was set from uint literals, so the constants must convert to uint without an explicit cast. The comparisons currently mix an int with a long literal, so particle_addiv must compare cleanly against the int num2 without a warning or a sign surprise.

On edge cases, the boundary stays inclusive on the plain side: >= sends particle_heart to the first pass, and < keeps the addiv sprites in the second. The comparison operators stay as they are, so a particle is still drawn by exactly one of the two routines. Scale, alpha, lifetime and direction math are untouched, including the random angle from 6.2831854820251465 times NextDouble.

A test should pin two things for each factory: the sprite ID of the returned particle, and which draw routine accepts it. It should assert those equal the pre-refactor numbers and partition. For example, the 0u heart goes to the second pass and the 8u heart to the first, and the chocolate and plain star stay in the first pass. A separate check could assert that every addiv-named constant is below particle_addiv and every plain one is at or above it. That way, reordering the sprite list fails loudly instead of mis-rendering.